The gacha scout test answers the "already held" question by calling PopupMultiSelect.OnClickButton 1 directly, so it never checks that the popup's yes button exists and is wired to that choice. The test should tap the real yes button the player sees.

Right now the scout test opens the scout button of gacha page item 5 and taps the first lineup entry (Captain Aria). It then answers the "held already" question with `tap PopupMultiSelect.OnClickButton 1`, which runs the handler with a bare index. That passes even if the button object is missing, hidden or bound to the wrong index. It also leaves a reader guessing whether 1 means yes. The other tests have the same habit, so I want them all to move to tapping real objects. For PopupMultiSelect that means `m_YesButton` for a yes/no prompt and `m_BaseButtonContent` for a single OK.

In this test I swap only that one step. The tap has to resolve to the popup that is open at that moment. That probably holds, because nothing else with that name should be on screen then, but it is worth confirming. The rest of the script and its assertions stay the same. The screens taken after the tap, which show the price and then the result, are what prove that the yes button really carried the answer through.